The ordered dictionary does not keep its order in two cases. Enumerating it in TopDown mode yields pairs in whatever order the inner hash dictionary chooses, not insertion order. Assigning through the indexer with a key that is not yet present fails, so the indexer only works for keys that already exist. TopDown enumeration should follow insertion order, mirroring BottomUp. Indexer assignment with a new key should append the entry, as a normal dictionary would.

Today the indexer setter writes into m_dictionary and then looks up the key's position in m_keysList with IndexOf to replace the value in m_valuesList. For a new key, the dictionary write succeeds but IndexOf returns -1, and indexing m_valuesList with -1 throws. By then the dictionary already holds the entry while the aligned lists do not, so the three stores fall out of step. I'll check ContainsKey first and route missing keys through the existing Add, which already keeps all three in sync. Existing keys keep the in-place replace, so their position is preserved as the comment promises. Enumeration in TopDown mode hands back m_dictionary.GetEnumerator(), whose order is not insertion order and can differ after removals.

BottomUp already walks the aligned lists from last to first, so I'll add a small private iterator that walks m_keysList and m_valuesList from index 0 upward and builds a KeyValuePair for each. I'll use it from both the generic and non-generic GetEnumerator, and update the comment. Tests should cover: a new key set through the indexer is appended and enumerates last; replacing an existing key keeps its position; TopDown order matches insertion order after a middle entry is removed; BottomUp is exactly the reverse.